The form that saves the device details grids back into the device object does not agree with the rest of the configuration tool. It writes channel and matrix fields under names that the shared device channel and matrix types probably no longer expose, and the rest of the app reads and writes them under other names. Its device-kind guard also tests a different kind from the one the other forms check. Editing and saving channel names, descriptions, levels, flags and matrix entries should work from this form, consistently with the loader and the SNMP sender.

The save path walks the input grid and the output grid row by row. For each channel it copies column 0 into Name, column 1 into Address, column 2 (parsed with Convert.ToInt16) into Scale, and column 3 (Convert.ToUInt16) into Type. It then fills the routing matrix, putting cell 2 into Command and cell 3 into Rate. Elsewhere, the same logical fields go by several other names: Label/Gain/Mode in one reader, Label/Trim/Status in another, Naming/FrequencyGenerationMode/Format/Directional in the SNMP sender. The channel type probably has only one real set of members, so most of these sites cannot be right. The other sites now settle on Description for the text field, Level for the signed short, and Flags for the unsigned short. For the matrix they settle on Group and Label.

I will rename the assignments here to match: column 1 goes to Description, column 2 to Level, column 3 to Flags, and the matrix goes to Group and Label. The column order and the Int16/UInt16 conversions stay as they are, so the grid layout and parsing do not change. I could add compatibility properties on the channel type under each old name, but that keeps several names for one value and hides future mistakes. One vocabulary across the loader, the SNMP code and this form is cleaner. The guard before the multichannel action compares device.Kind against DeviceType.Standard. Another form compares against DeviceType.Charger for the same purpose, so I will switch this one to Charger too. The message box using strings 55236 and 55279 and the early return stay unchanged.

This file also uses StringTable.LookupString, and probably type names like ChannelDevice, RelayChannel, DimmerChannel and CounterChannel further down. The sibling files resolve these through using aliases onto Device, PocketTransmitterDevice, PocketReceiverDevice, HandheldDevice and ResourceStrings. I will add the same aliases here instead of rewriting every reference. That keeps the rest of the file's code unchanged and consistent with its siblings. I still need to check the remaining forms and the device classes, which change alongside this one, to confirm the member names really are Description, Level, Flags, Group and Label.

A test should fill both grids and the matrix grid with known values, invoke the save, and assert the results. Description should hold the column 1 text, Level the parsed short, and Flags the parsed ushort, for both inputs and outputs. Group and Label should hold matrix cells 2 and 3. A second test should check that a device whose Kind is not Charger triggers the warning and leaves the device unchanged.